The clip-range code in PhotoPickHandleCtrl wraps every use of root.GetRootHeight() in integer casts, and sometimes in float casts on top of those. This makes simple arithmetic hard to read and hides what value the panel clip range and the photo clip rect really get. The clip sizes should come straight from the root height, with no casts that add nothing or quietly truncate it.

Two places use the root height. The first sets clipPanel.clipRange: z is the height, and w is either the full height or half of it, depending on value. The second sets photoPanelClipRect z and w to the height before the thumbnail is rendered with TransformTexture2DStretch. Both force the height through (int), and the half-height branch then casts the product back to float. I still need to check the return type of GetRootHeight. If it returns an int, the (int) casts do nothing and dropping them changes no behaviour. If it returns a float, they throw away the fraction, and removing them lets the clip sizes follow the real root height. In both cases the expressions are easier to read without them, which matches the redundant byte casts being dropped in PhotoAlbumLikeHateRecord.

I will multiply the height by 0.5f directly. I will keep a single (float) on the full-height branch so the conditional reads clearly as a float expression. A test should check that the clip range's z equals the root height and that w is the full height or half of it depending on value. It should also check that the thumbnail rect gets the same height for both z and w. An odd height shows whether halving gives a fractional result.